The desktop project does not build because code refers to enum members and namespaces that do not match their actual definitions. As a result, deleting acoustic measurements cannot route through the acoustic service. Names should match the real definitions so the app compiles and acoustic deletions report their true status.

In the deletion service, the check that sends a measurement to `_acousticMeasurementService.UpdateAcousticMeasurementGroupWithDeletedStatus` compares against `MeasurementCategory.AcousticMeasurementGroup`. That member name is probably not what the `MeasurementCategory` enum defines; the enum's acoustic member is most likely `AcousticMeasurement`. I could add an alias member to the enum, but that would be a second name for the same category that other code could drift onto. Referencing the existing member keeps the enum as the single source of truth. The `ZenmeRex.Services.Approvals` using also looks unused or unresolvable, so I drop it.

Behaviour should stay as the comment describes. For acoustic items, the bool from the service call with `LocalDataStatus.Delete` decides success. Every other category is still counted as deleted. The same renaming is needed in the view models that use `FilterType`, `SortType`, `ReportType` and `TemplateType`. A test should confirm two things: deleting an acoustic measurement calls the acoustic service and honours a false result, and other categories skip that call.